The shared enums are being renamed across the gameplay code: sentinel members become None, and the team that used to be called Player now has a new name. The enemy retargeting call still uses the old team name and has to be updated. Retargeting must keep aiming at the player's units, with no change in behaviour.

Right now, when an enemy's intent needs a new target, the code calls PickAbilityTarget. It passes AIActionTimingType.Start, the combat zone, Team.Player, the unit's current position and the self-only flag, and discards the three out values. The comment says the new target is chosen as if from the start of the intent, against the player team. The enum cleanup in the same effort renames members elsewhere: Team.Invalid becomes Team.None, AIActionTimingType.Invalid and TeamAlignment.Invalid become None, and EquipmentType.None becomes NONE. Team.Player is part of that cleanup, so this call site has to follow. The intent does not change, so the comment can stay as it is.

The rename should be mechanical, but I still need to confirm that Team.Friendly really means the player side and not some broader allied group. If it also covered allies, the target pool here would quietly widen. Any serialized or data-driven team values also need a look, in case the underlying value shifts. A test should check that enemy retargeting still picks only player-team units after the rename.